Host.Show already leaves out the text of hidden upgrade panels and of tutorial messages other than the current step, because those stand off the screen. Host.Click does not apply the same rule. It will click any object it can find, including a button on a hidden panel or on a tutorial message that is not showing yet. A test can therefore "press" something a player could never reach, and a tutorial test can jump ahead of itself. Clicking an off-screen object should fail with a clear message, and Show and Click should agree on what counts as visible.

Right now Show finds the TutorialManager and picks the current step's TutorialMessage from stepsMessages, clamping currentLevel to the last index. For each TextMesh it checks two things. The first is whether the mesh's immediate parent has an UpgradeHud that is hidden. The second is whether the mesh itself carries a TutorialMessage other than the current step. Click only checks that Find returned something before it calls Player.Click. So Click considers a continue button on a later tutorial message clickable, even though Show would not list that message's text. This is probably why a tutorial test calls Click on "continue3" twice in a row: the second call goes through whether or not the button can really be seen.

I want a single visibility rule that both Show and Click use. The check Show does now only looks one level up for the panel and at the object itself for the message. That is fine for text meshes, but a clickable button may sit deeper under a panel or a message. My plan is to walk the whole transform chain from the object up to the root. At each node I look for a hidden UpgradeHud or a non-current TutorialMessage, and I report the object as off-screen as soon as I find one. For a text mesh this covers everything the old check covered, and more. The step lookup moves into the helper. Show only needs to know whether a TutorialManager exists before it prints the step line. When there is no tutorial, step is null, so any TutorialMessage at all counts as off-screen. That matches what Show does today.

Click should still fail when the object is missing, and it should also fail when the object is off-screen. The two cases need different messages: "no object X here" and "X is off the screen". I will keep a single return false for both. The helper calls FindObjectOfType every time it runs, which is slow when Show loops over every TextMesh. In a test host I can accept that.

Once Click is strict, the tutorial test's second Click on "continue3" makes no sense. I will replace it with a short Wait so the step can advance before it asserts step 4. The existing assertion that Click("continue3") returns false before the wait now depends on the off-screen rule. The test should also confirm that clicking on a hidden upgrade panel returns false.